When a tile animation starts while an earlier one is still in its delay, the earlier animation's end-of-sequence handling still runs once its delay elapses. It resets or alters the tile partway through the newer animation. Only the most recent animation should apply its end-of-sequence handling.

The play method first calls ResetCurrentTrigger and looks up the TileAnimationInfo. It sets the animator trigger, then awaits UniTask.Delay for the animation's duration. After that it checks only `this != null` and runs the switch on SequenceEndOptions. Nothing records which play the continuation belongs to. If a second play starts during the first one's delay, the first continuation wakes up later and applies its end options on top of the second animation. That can clobber the second animation's visuals or reset state it just set.

I'll add an integer counter field. Each play increments it and captures the value locally. The post-delay block runs only if the tile still exists and the captured id still matches the field. I prefer this over cancellation tokens because it needs no token plumbing into the delay. The stale continuation simply becomes a no-op. The superseded animation then never gets its end handling, which is intended, since the newer animation owns the tile. A test should start two animations back to back and check that only the second animation's end options are applied. A single uninterrupted play must still apply them as before.